In the cashier console program, the query menu's options 1 and 2 do nothing. Option 1 should list the orders settled during the current run, and option 2 should show per-product sales statistics. Staff need this to review what was sold without leaving the program.

Right now the switch in the query menu loop has empty cases for "1" and "2". Only "3" does anything, and it returns. The data to report on is the set of settled orders. Another file now keeps those in a static CashRegister.settledOrders list, and the main flow adds each cashRegister to it when "4" is chosen. So case 1 can loop over that list and print each order's ToString(). Case 2 flattens every order's listGoods with SelectMany and groups the lines by Goods.GoodsCode. For each group it prints the code, the first item's GoodsName, the summed Quantity, and the summed Quantity × GoodsPrice. I need System.Linq for this.

Grouping by code and not by goods object matters, because the same product can appear in separate orders as different instances. The list can be empty, and then nothing prints. Since the loop redraws the menu, options 1 and 2 should pause with a "press any key" prompt before they return. A test should check that totals sum correctly across orders when the same code appears in more than one order.